The local names in GameRecord.Decode mislead readers. The parameter is called textAsset but receives a plain string. Each line is called currentWord, and its comma-separated parts are called inputInArray. Rename these so the parsing reads clearly. Decoding behaviour must stay exactly the same. Similar unclear names elsewhere (LevelBox, the dynamic list) deserve the same treatment.

Decode takes a string, trims it, and returns early if it is empty. It then splits the text on '\n'. It skips the first line when that line records completion. Each remaining line is split on ',', and parsing stops at the first line that does not have exactly three fields. Those three fields become step.from.x, step.from.y and step.dir, and each step is added to _steps. The logic is fine. The names are not. textAsset suggests a Unity TextAsset rather than a string, currentWord is really a line, and inputInArray hides that it holds the fields of one record. I'll rename them to text, line and fields. That is a pure rename, so there is no reason to restructure the loop or the parse calls.

The same cleanup applies in LevelBox, where a local called _height looks like a field, and in the dynamic list, where i2 and an untyped index obscure the data index and the sibling index returned by RecycleItem. Because only names change, the existing behaviour should hold. An empty or whitespace-only input should still leave _steps empty. A malformed line should still stop parsing, and well-formed lines should still round-trip through Encode and Decode.